The menu-walking steps that tests need are copied into individual test classes, and the copies differ. One loops without a bound and can hang if a point never appears. New game-flow and pause tests need the same step. Test helpers should offer one shared way to move to a named menu point and to take it.

Right now the stats tests keep a private Open that presses DownArrow until Points() contains the bracketed name and then presses Return. It has no limit, so a missing or misnamed point makes it loop forever. The settings tests keep their own Select, which stops after 6 presses. The new pause and game-flow tests need to reach MAIN_MENU, RESTART and CHAPTER_SELECTION, so a third copy would be coming. I'm moving this into the static Player class as Select, which presses DownArrow until the point is bracketed, capped at 8 presses, and Pick, which calls Select and then Return. The larger cap should cover menus longer than the settings one.

With a cap, a missing point no longer hangs. The test goes on and fails on its next assertion. Both test classes drop their private helpers and call Player.Select or Player.Pick. The settings tests that press DownArrow right after Select still behave the same. Tests should check that Pick lands on the right screen, such as "[START]" after MAIN_MENU, and that Select alone leaves the menu open.